When the documents list is opened on proformas or on wholesale sales, the way the menu opens it, it acts like the wrong kind of list. The proformas list offers the purchase lists instead of the other sales lists. The wholesale sales list offers neither set. Tab colours, the order column caption and the Enviado column follow the same mismatch. Both lists should behave as sales lists: they should show the invoice list and the other sales lists, and not the purchase lists. They should also get their intended colour and captions, so users can move between sales documents as expected.

CambioDeTipoFactura sets the tab colour and groups document kinds into EsCompra or EsVenta. Those two flags then decide which switch buttons appear: barVentas, barProformas, barVentasMayoristas and the purchase buttons. The code checks PreVentas and VentasTurismo, while the menu opens the list with Tipos.Proforma and Tipos.VentasMayoristas. Tipos.Proforma is also listed among the purchase kinds. As a result, a list opened on Proforma gets EsCompra true and EsVenta false, and it shows purchase buttons. A list opened on VentasMayoristas is in neither group, so barVentas stays hidden. The colour chain has the same problem. It checks PreVentas twice, so the second branch (SteelBlue) can never be reached. The purchase-side colour FromArgb(204, 215, 163) is tied to Proforma, when it probably belongs to the purchase quotes kind, CotizacionesCompras.

The cause is that several enum member names here point at different members from the ones the screens actually pass in. I can fix this in two ways. One is to translate the incoming kind in the constructor. The other is to change the menu so it passes PreVentas and VentasTurismo. Both would spread the confusion further, because other screens write and read these documents under Proforma and VentasMayoristas. So I will correct the members inside this method and the grid setup. VentasTurismo becomes VentasMayoristas. PreVentas becomes Proforma. The purchase-side Proforma becomes CotizacionesCompras. The duplicate PreVentas branch becomes Ventas, so SteelBlue is meant for invoices. I still need to check the branches before ForestGreen, which I haven't looked at, to see whether Ventas is already caught earlier and would never reach that colour.

The same corrections apply further down. The barProformas and barVentasMayoristas visibility checks compare against the current kind so that a list does not offer itself. They need Proforma and VentasMayoristas, otherwise each list would show a button leading back to itself. The NumOrden caption "Pedido Asig." is meant for proformas and currently keys on PreVentas. The Enviado column condition uses VentasTurismo, which becomes VentasMayoristas. Proforma already sits in that condition and stays as it is. I will also update the comments that talk about tourism sales and pre-sales. The permission key "mnuListaPreVentas" is a menu name, not an enum member, so it stays unchanged.

There are some edge cases. Taking Proforma out of EsCompra and putting CotizacionesCompras in means a list opened on purchase quotes now gets the purchase buttons and the greenish purchase colour. I should confirm that CotizacionesCompras is the member the purchase-quote screens actually use. VentasTurismo and PreVentas may still be referenced elsewhere, and those places probably need the same check. For now they simply stop matching in this method, so any kind that no longer matches keeps the colour it already had, as the comment says.

Other files may repeat the same naming mismatch, for example the screens that mail invoices or register purchases. Those belong to the wider fix rather than this method. Within this file I only need to make sure every comparison in CambioDeTipoFactura and in the grid layout uses the members the callers pass.

A test should open frmListaFacturas, as the menu does, once with Proforma and once with VentasMayoristas. It should use a user with full permissions and close any message boxes automatically. For each list it should read the visibility of barVentas and barCompras and assert that only barVentas shows in both cases. That check captures both the original failures: the proformas list offering purchases, and the wholesale list offering nothing.